Two local variable names in the tunnel service mislead readers. When the service parses the "excludedIps" request values, each item is held in a variable called "chain". In the "--remove-reminders" path, the Task Scheduler COM object is held in a variable called "shell". Each should be named for what it actually holds. Behaviour must stay exactly the same.

In the request parsing, each value from the "excludedIps" collection is cast to a string and stored in a variable called chain. It is then checked: it must be non-null, the list must hold fewer than 64 items, and it must match a pattern of 32 hex characters, a slash, and a dotted four-part number. If it passes, it is added to exIps; otherwise InvalidDataException is thrown. Nothing about that value is a chain. It is one excluded-IP entry, so I'll call it entry. The validation, the 64 limit, the regex and the exception stay exactly as they are.

In the "--remove-reminders" branch, the object created from the "Schedule.Service" ProgID is the Task Scheduler, not a shell. Calling it shell suggests a WScript shell, so I'll rename it scheduler. Its later uses, Connect() and GetFolder("\\"), keep the same calls and argument. Both variables are locals inside their own blocks, so renaming them doesn't touch any other member or file. The only risk is missing a reference, and the compiler catches that. Existing tests for excluded-IP validation and reminder removal should pass unchanged. No new test is needed for a rename.